A device added through the new-device wizard does not survive a project export. After "Export all", reloading the file should give each project back its devices with their connection type, port, baud rate and device index, but the wizard's device comes back without them. A port that is changed in a device tab should also be saved. Today only devices that were loaded from a file are written back correctly. The wanted outcome is that every device a project's devices node shows is saved with its current values and loads back unchanged. Otherwise users lose connection settings they have just configured.

Right now `GetData` builds the wizard device's `Data` through a local `Add` helper that files every datum under `TreeViewItemDeviceBase.cLANRITRO_Devices`. That covers the id, kind, name, connection type, port, IP address, baud rate, device index, device handle, base device and extensions. The existing test even asserts that all of them have type "DeviceData". A project's device (003) probably doesn't read these values by id alone but by datum type. Connection values seem to sit under "ConnectionData" and the index and handle under "AddressData". So when a project saves the wizard's data, the connection type, port and baud rate are probably never found, and they don't come back on load.

I'll keep `Add` and give it an optional type parameter that defaults to `cLANRITRO_Devices`. The connection type, port, IP address and baud rate get "ConnectionData", and the device index and handle get "AddressData". Everything else keeps its current type. I could instead make the project's device tolerate any type. But devices loaded from a file already carry these types, so matching that one shape is cleaner. I still need to check that the device items and the devices screen look up values by id regardless of type, which the configuration indexer suggests.

A few more things have to change. "Export all" must first rebuild each project's device list from what its devices node holds: for a PLVC, the configuration's data (the wizard's, or with a port picked in its tab); for others, the `Device` in the tag. It should copy each datum into a fresh device so that saving adds nothing to the shared data. The caption check should treat an empty address or port as missing, because the wizard stores nulls as "". The old assertion that every datum has type "DeviceData" no longer holds and has to go.

A test should load a two-project file, add a wizard PLVC and change ports, export, and reload into a fresh configuration. It should then pin the project ids, the changed port of the loaded device, and the wizard device's id, "Serial", port and baud rate 115200.